Red-letter (reversal) e-invoices come out inconsistent. The reversal type and sign are only applied once some line turns negative, so lines built earlier keep the wrong type. Signing failures also vanish without a trace. A reversal of an original invoice should be marked as such on every line, and signing errors should be logged.

Today the line loop switches flag to -1 and kplx to "2" the moment a line's notaxamount is negative. The old comment says the flag then sticks for every later line, while lines already built keep the sign they had. That ties the invoice type to line ordering rather than to what the invoice is. The real signal for a reversal is that an original invoice number, YFPHM, is supplied. So I condition on PublicFuction.CNullToStr(YFPHM) != "", which also treats null as empty. Now every line gets flag -1 and kplx "2" whenever an original number exists, and otherwise each line keeps its own sign. I also rewrite the comment to say this.

Separately, the catch in the signing method swallows the exception and still returns pdfUrl. I add InsertSystemLog with the exception message so failures become visible. A test should check that an invoice with YFPHM set gives kplx "2" on all lines, including lines that are positive or come first. Without YFPHM, a negative line should no longer flip later lines.